This mesh element currently borrows helpers that probably belong to another element shape. It draws its visual solid through a box-specific routine and marks boundary points through a routine that also handles boundary ids. Both should use the element's own face-based behaviour.

When a macro face of this element is found on the boundary, the code sets bit 0 of macroFace.type and then calls SetPointsTypeAndBoundaryId on the face's points. The comment above says GetBoundarySurfaces and GetBoundaryFacePolys read only that bit, so that part must stay in place and keep its order. GetVisuSolid passes the element's faces to ConstructVisuBox. The name suggests box-shaped output, which probably does not match an element defined by an arbitrary face list. The boundary-id side of the current point routine is probably not wanted here either, but I still need to confirm what it writes.

Since no other file changes, I switch both calls to MarkBoundaryNodes and CreateVisuSolid, which I believe already exist with matching signatures. That still needs checking. It is cheaper than adding element-specific code. I leave the type bit, the cnt counter and CutUpBaseTetraeder as they are. A test should check three things: the visual solid's faces match this element's faces rather than a box; boundary nodes are flagged; and boundary ids set elsewhere are not overwritten.